Two protected damage helpers in AttackObject have parameter names that do not follow the usual lowerCamelCase style for parameters. In DamageOnTarget the scaling factor is called Percent, which looks like a property. In DamageOnSplashTargets the room parameter is just room, which does not say that it is the room the splash is aimed at. I want these parameters renamed to clearer, conventionally cased names so the helpers are easier to read and harder to mix up with members. Damage results and target selection must stay exactly as they are today.

DamageOnTarget builds a Damage from mCaster's PhysicalDamage and MagicalDamage, each multiplied by the Percent parameter, which defaults to 1. The comment above it also says "scaled by Percent". DamageOnSplashTargets picks its targets in priority order. An explicit target comes first. If there is none, a null room means SelectSplashTargets around the origin with the given radius. A non-null room means Caster.GetComponent<AIAgent>().SelectSplashTargets(room). The capitalised Percent reads like a member access, and room is generic. Renaming them to percent and toRoom makes the bodies say what the values are, and it changes no logic.

This should be a pure rename. I will update every use in the bodies and the comment that mentions Percent, and I will not touch types, defaults, parameter order or the target-selection order. Positional callers are unaffected. Any caller that passes these arguments by name, as Percent: or room:, would stop compiling, so I need to search the project for named-argument calls and update them. Subclasses that call these protected helpers are the likeliest places. I am keeping the scope tight: the other parameters, including Caster and AoeDamage, keep their current names in this change.

Nothing here changes runtime behaviour, so a test only has to pin down that behaviour stays the same. DamageOnTarget with percent 0.5 should give half of the caster's physical and magical damage, and with the default it should give the full values. DamageOnSplashTargets with a null target and null toRoom should use the radius-based selection. A non-null toRoom should go through the caster's AIAgent. A radius of 0 or less should still skip everything, as the existing comment says.